The DTG item controls have a refresh timer that fires every cycle while the control is enabled, but each tick only shows the values already stored in the manager. If the device's measured level changes, the control keeps showing the old value until someone reads the whole page again. The controls should read their bound items from the device on each cycle and then show them, so live values such as the level measurement stay current. They should do this only while the device is connected and no sequence is running.

Today fncReadPage is the only path that pulls values from the device. It collects the view's items, runs ExecutePage(items, false), copies each item's Shadow into its value through SetValue, and brackets all of this with writes to OperationStateItem. The control's timer never touches the device, so it redraws stale values. I could have the control call fncReadPage, but that wants an IView, reads the whole page, and changes the operation state on every tick. So I'll move the middle part, running the read records and taking in the shadows, into a private Read(List<Item>). fncReadPage keeps its state writes around a call to Read. An internal ReadItems(IEnumerable<string>) maps names to items, skipping names whose ItemOf returns null, and calls Read.

Guards: ExecutePage already answers with a 0x80 response when disconnected, but reading with nothing attached on every timer tick is pointless. ReadItems should return early unless connected. It should also return early while _strRunning is set, so a cycle doesn't interleave device traffic with a running sequence. In both cases the stored values stay as they are. The connection test is already written inline in the record loop. I'll make it an IsConnected property and use it in both places. On the control side, the timer tick calls a Cycle method instead of ShowValues. Cycle casts the manager to AppletItemManager, asks it to read the handle keys, then shows the values. The class summary needs updating to match.

The test should open the view, change the device's level value behind the manager's back, and pump the message loop past a cycle. It then asserts that the text box shows the new value and that the stored item holds it. Since registered controls now hit the device, the test fixture's Dispose should probably disconnect first, so leftover timers stop reading a device whose folder is being deleted.